The formation (line-up) job test only checks the proxy's handling of a trial-lineup reply. It injects a packet into a proxy and reads back a stored field. It never drives the real client. That leaves the path players actually use untested: open the line-up from the bottom bar, place a hero, close the window, and have the change saved to the server. I want the test rewritten to exercise that flow end to end in a logged-in client, so that a broken line-up save is caught.

Right now the test builds an NGAckMatrixFrom by hand with the trials form type and hero id 1001. It delivers the ack through ClientProxyTestBase and asserts that EmbattleProxy.TrialsEmbattle holds 1001 and that one SEND_PROTOCOL_GET_FORM_RESULT notification fired. That proves the proxy's storage. It says nothing about the window, the click handling, or whether anything is sent back when the player edits the line-up.

I'll switch the class to the LoggedInClientFixture used through IClassFixture, with its helpers imported statically. The test goes back to the city and clicks whatever is bound to ShowEmbattleWnd. It then waits until EmbattleSceneWnd exists and its mEmbattleSceneWndCom is populated, because the component comes up asynchronously and reading it too early would be flaky. The server's line-up holds the leader and 1003, so sumLab should read "2/6" first. Clicking Row/Item0 in the wrap should pick 1002, the only hero not already placed. After Player.Run(5) lets the UI settle, the count should be "3/6". That check pins down that the click really added a hero and did not toggle one off.

The essential check is the save. After ClickBound("MSGCloseWnd") I wait for the fixture's server log to contain "0xB107 -> 0xB108". I assert on the request/reply pair the server saw, not on client state, because the thing that matters is that closing the window persists the line-up. Since I'm asserting on the line-up counts, the test depends on the fixture's seeded line-up being exactly the leader plus 1003. If that seed changes, the counts and the item index need updating. The old Protocol using goes away, and UnityEngine comes in for the GameObject and Transform lookups.